When I use "Locate" on a body such as the largest rocky world, its star system opens in the setup panel, but no row is marked as the target. I can't tell which planet or moon I was sent to. The located body's row should be visibly marked as the target.

Right now the loop over primaries and their moons calls RenderBodyRow with false as the target flag for every body. The method still ends by returning target!, so target is probably never set on this path. The body the navigation points at gets no highlight, and the null-forgiving return hands back nothing useful. I'll compute the flag per body with _nav.MatchesBody(system.StarId, body.Id), pass it into RenderBodyRow, and record the returned row as target when it matches. Moons need the same handling as primaries, because a located body can be a moon.

I'm keeping the match check inline in the existing nested loop. That keeps the primary-then-moon ordering by OrbitIndex. If nothing matches, target stays unset as before. A test should press "Large worlds", let frames run, press "Locate", and assert that a "★ Target" text appears in the canvas.